The password dialogs only skip encryption of an empty password when the Yes button or the option button is clicked. Anyone who calls the public EncryptPass method directly in password mode with an empty box gets the empty text replaced by encrypted output. The "empty stays empty" rule should hold however encryption is triggered, in both dialog variants, so that an empty password is still seen as empty by the later check and by anything that reads Password.

Right now both btnYes_Click and the option-button handler wrap the call to EncryptPass in the same condition: not password mode, or txtPassword.SecurePassword.Length greater than zero. EncryptPass itself checks only IsEncrypt. So the rule that an empty password is left empty lives in the callers, not in the method. Because EncryptPass is public, any other caller skips the rule. The other dialog has the same duplicated guard. I move the condition into EncryptPass, combined with IsEncrypt, and let both handlers call it without a guard. The alternative, keeping the guard at every call site, is what already failed to cover direct callers, and it would keep four copies of one condition across the two files.

The behaviour of the button handlers does not change. They still set Confirmed or OptionButtonPressed first, then encrypt, then run the CompareSecureString(null, Password) check. In the non-password case the old guard was always true, so encryption still runs whenever IsEncrypt is set. I also update the summary comments on EncryptPass and the inline comment in btnYes_Click so they describe where the empty case is now handled. A test should pin down four things: a direct EncryptPass call in password mode with an empty box leaves it empty; a non-empty box is encrypted; non-password mode always encrypts when IsEncrypt is on; and clicking Yes with an empty password still triggers the invalid-input highlight.